Tests that need more than integer preferences before the menu loads, such as a string preference or a tweak to a loaded resource, cannot use the shared menu-start helper. They copy its whole setup by hand. They should be able to use the helper too.

Today `Play.ToMenu` starts the host with an optional build and writes the language and first-gameplay keys. It sets crystals to 1000 and, if asked, the tutorial flag. It then writes any integer profile entries and waits seven seconds on `Engine.Seconds`. Anything that is not an int preference has no way in. So the trial-offer menu test and the deprecated-item refund test each repeat the start-up sequence. One needs a string preference, and the other needs to flag the Health Potion resource as deprecated before the menu runs.

A string dictionary would cover only the first case, so I'm adding an optional callback instead. It runs after the profile is written and before the wait, so it still comes before the first scene. It defaults to null, so existing callers are untouched.

Both tests then move onto the helper. The refund test probably needs gold pinned to 0 in its profile so the 300 assertion still holds. The tests should confirm the refund still yields 300 gold with no potions left, and that the trial offer's price holds across card refreshes.